The startup test that presses Start to leave the presentation screens spells out its own retry loop and raw button presses to reach the main menu. I want that navigation shared with the other menu tests, so that the way the menu is reached is written once and the test stays short.

Right now the test ticks the game for 60 * 30 frames, checks that a PresentationState is still current, and then loops up to 60 times. Each pass presses Buttons.Start through StarterGame.press and calls tickUntil<MenuState> for one tick, and afterwards it asserts the menu is not null. That is the only reason the file imports the XNA Framework and Input namespaces. The same "press Start until the menu shows up" dance is probably needed by other menu tests, so it should live in one helper. MenuSteps.toMainMenu(game) should do it and hand back the MenuState. I need to check that MenuSteps exists in the Starter test code and that toMainMenu fails loudly if the menu never comes, because the null assert goes away.

After moving the loop, the two XNA usings have no use here and come out. On the assertion side, I would rather confirm that the returned menu is the state the machine is actually in than only check it is non-null. Assert.Same against game.stateMachine.getCurrentState() pins that down. The earlier check that presentation keeps cycling without Start stays as it is.